The built-in alarm rule configurations hardcode their fallback values (measurement status thresholds 1 and 10, max limit usage 100, and the trend and oscillation measurement counts). These literals can drift from the defaults that the property definitions advertise, so rules read with unexpected defaults. Each default should live in one place.

The measurement status configuration reader picks a threshold depending on the threshold type. For AbsoluteCount it reads "PiWeb.Config.Measurement.AbsoluteThreshold" with a fallback of 1. Otherwise it reads "PiWeb.Config.Measurement.RelativeThreshold" with a fallback of 10. Those numbers are bare literals. The property definitions that describe these settings to clients probably declare their own defaults separately. The same pattern shows up elsewhere: the limit rule has a local defaultMaxLimitUsage of 100, the trend rule falls back to 6, and the oscillation rule falls back to 14, with 14 also passed twice to CreateMinNumberOfMeasurementsPropertyDefinition. If someone changes one copy and not the other, stored rules with missing values silently behave differently from what the UI shows.

I could keep the literals and add comments, but that still leaves two copies. Instead I am pointing the reader at shared constants on CommonPropertyDefinitions, AbsoluteThresholdDefaultValue and RelativeThresholdDefaultValue. The threshold property definitions need to consume these constants too, and that part still needs checking. The constants must keep the existing values 1 and 10 and the same numeric type. Otherwise the generic GetPropertyConfigurationValue overload, or existing stored rules, could behave differently. A test should read a rule with no threshold set, once for each threshold type, and check that the configuration's threshold equals the matching constant.